When a profile has several non-ADMX settings, the reported result for that profile reflects only the last setting installed. A failure in an earlier setting is hidden if a later one succeeds. The result should show any non-success outcome so failed profile installs are not reported as successful.

Right now the loop over nonAdmxEntities installs each setting through installProfileHandler.ProcessProfilePayloadAsync and writes the result into executionResults keyed by ProfileUuid, overwriting whatever was there. The comment even calls this last-write-wins: Failed followed by Success leaves Success. That means a partially failed profile looks fully installed. The cause is the unconditional assignment to a dictionary keyed per profile while results arrive per setting.

I'll only overwrite when there is no entry yet or the existing entry's ExecutionStatus is Success. A recorded non-success result then sticks, and the first such result wins over later non-success ones. Entries already placed by the ADMX path earlier in the method follow the same rule, which probably fits. I'm keeping the loop sequential and still calling the handler for every setting, so later settings are still attempted. The comment needs rewording to match. A test should pin down that Failed followed by Success yields Failed, that Success followed by Failed yields Failed, and that a profile with a single setting is unchanged.